Audio settings in the sound manager do not behave as players expect. Music and sound muted in one session start unmuted in the next, and unmuting is not remembered either, because the mute choice is never saved. A player who has never opened the options hears nothing, since an unsaved volume counts as silent. Clearing the sound clips also destroys the background music's audio source and leaves dead entries in the sound pool, which can break later playback. The mute state should persist across restarts, unsaved volumes should start at full, and clearing sounds should leave music working.

Right now the MusicVolume and SoundVolume getters call PlayerPrefs.GetFloat with no default, so on a fresh install both volumes read as 0. The mute handling splits in two: there are MusicMute and SoundMute properties, which probably read and write PlayerPrefs, and there are the backing fields musicMute and soundMute. MuteMusic and MuteSound assign only the fields, so the saved setting never changes. The music start-up code and PlaySound also read the fields, so a mute saved by an earlier run is probably never applied on start.

The fix is to go through the properties everywhere. Both mute methods should assign MusicMute and SoundMute, and the places that apply mute (after the background clip loads or fails to load, and on each new sound source in PlaySound) should read the properties too. I could load the fields once at start-up instead, but that still leaves the methods not saving anything. Using the properties keeps a single source of truth. For volume, I only need a default of 1f in the two GetFloat calls. That way nothing is silent by default, and any value a player has saved is still honoured.

ClearClip gets every AudioSource on the object and destroys them all. That includes BGMusicAudio, and the source objects stay in SoundAudios afterwards. MuteSound then iterates a list of destroyed objects, and later reuse of a pooled source could touch a dead one. I will skip BGMusicAudio in the destroy loop and empty SoundAudios at the end. Filtering the list for nulls would also work, but clearing it outright is simpler and matches what was destroyed. I still need to check how PlaySound draws from the pool, to confirm it will create new sources once the list is empty.

A test should seed musicMute and soundMute as 1 in PlayerPrefs, start the game, play a sound, and assert that the music and every AudioSource are muted. It should then unmute both through the public methods, restart, and assert that nothing is muted. Finally it should call ClearClip, play again, reload the main scene, and assert that BGMusicAudio still exists and SoundAudios holds no null entries.